When the Java side gives back null, the SDK's C# bindings quietly hand back invented managed objects: a call object with no Java object behind it, or a fallback settings singleton. Callers should get null, as Java returned it, so that a missing or failed Java side shows up instead of being masked.

Today the static binding in the Com.Telvilin.Sdk.Promotions namespace calls InvokeObjectMethod and wraps the result with GetObject<IDataApiCall>. If that yields null, it falls back to a new BasicDataApiCall built on IntPtr.Zero with DoNotTransfer. The same pattern appears in the content, client, core settings and Telvilin.Builder bindings. Any later call on such a peer has no Java object to reach, so the failure only surfaces later and further from its cause, or not at all. A binding should mirror Java: a null result is null. I am returning the GetObject result directly and dropping the fallback. I am not adding explicit handling, since GetObject already maps a null handle to null.

The finally block stays as it is: it keeps the query reachable until the Java call returns. The sibling bindings need the same change. Settings also loses its static peer field, and the Builder setters lose their "?? this". Callers that relied on a non-null result probably need a look. A test should confirm that a null handle from Java comes back as null rather than as a peer with a zero handle.